The training screen's last-test info behaves the wrong way round. When the latest test is valid, its texts get replaced by an earlier test. When it is not valid, no earlier test is tried at all. The latest valid test should be shown, and earlier tests should only be searched as a fallback.

Today `proceedToSearchFurther` starts as false and is set to true only inside the branch where the latest test is accepted. That branch is where `InfoFooter`, `LastTestDate` and `TestSuite` get filled. So the search through earlier tests runs exactly when it shouldn't. It overwrites a good latest test with the first earlier one younger than 70 days that has valid data, or with the no-evaluable-test texts if none is found. A rejected latest test, or a null `testAction`, skips the fallback entirely. The comment above the search already describes the intended rule, except it says "after the latest test was accepted", so the code and the comment share the same inversion.

The smallest fix is to invert the flag. It starts as true and is cleared in the accept branch, and I reword the comment to say the search runs when the latest test was not accepted. I prefer this over restructuring into else branches, because there are several nested conditions (the null `testAction` case and the date checks) and each of them should fall through to the search. A default of true covers all of them at once.

Tests should pin down three cases. First, a valid recent latest test keeps its own date and suite. Second, a rejected latest test picks the first qualifying earlier one. Third, having no qualifying tests shows the no-evaluable-test texts.